Icons placed on the floor plan from the device-arrangement screen come out wrong on the inventory floor. The icon information stored in M01 `other` uses one field order here, while the floor plan screen reads another. As a result, a placed PC does not appear at its type's size (40x32 for the PC type), and its font size is read from the wrong field. The arrangement screen should write and read `other` in the same 19-field order the floor screen uses, so an icon placed here looks the same on both screens.

Today `Icon_BaseTag` builds the "|"-separated tag with its own layout. Position 3 holds the font size (`M90_yobi6`), 8 and 9 hold the list top and left computed from `Panel_Count` and the type index t, 10 holds the height (`M90_yobi7`), 13 the width (`M90_yobi8`), and 14 and 15 the terminal code range `t*100` to `t*100+99`. `Use_IconInfo` reads it back by the same positions. That tag is what ends up in M01 `other`. The floor screen expects font size at 8, height at 9 and width at 10, with 3 left empty. So whatever this screen saves, the other screen reads a list coordinate as the font size and a left coordinate as the height. The doc comment describes the old order, so it has to change as well.

The fix is to adopt the floor screen's order in both places. `Icon_BaseTag` puts `M90_yobi6`, `M90_yobi7` and `M90_yobi8` into slots 8, 9 and 10, and leaves 3 through 5 and 13 through 16 empty. Slots 11 and 12 (type, type name) and 17 and 18 (photo flag and path) stay where they are. `Use_IconInfo` then reads font size from 8, height from 9 and width from 10.

That leaves a gap. The list position and the code range were only ever carried in the tag, and the floor screen's layout has no slot for them. I could keep them in the unused slots 13 to 16, but that would again make the stored string differ from what the floor screen writes. Any record created on the floor screen would also lack them. These values are not really per-icon data anyway: `iconControls_Set` derives them from the type's index in `Icon_config`. So in `Use_IconInfo` I look up t by matching the type in slot 11 against `M90_yobi3` of each `Icon_config` entry, trimming both sides. I then recompute `R_IconTop`, `R_IconLeft`, `R_IconStartCode` and `R_IconEndCode` with the same formulas `iconControls_Set` uses (rows of three, 70 and 88 pixel steps, four-digit codes).

Edge cases come from that lookup. If `Icon_config` is still Nothing when this runs, I fall back to an empty array. If no entry matches, because the type is blank or was removed from the DevIcon config, `FindIndex` returns -1. I clamp that to 0 so the icon falls back to the first list slot and the 0000–0099 range instead of producing negative coordinates. That fallback is a guess, not a correct answer, but it keeps the screen usable. Old rows that still hold the previous layout will read oddly. The test fixtures are probably the only such data, but existing databases still need a look.

The fixtures that seed M01 `other` need rewriting to the new order. The DevArrange tests, the mend tests and the start tests all insert strings with font size at 3 and top/left at 8 and 9, and those should become `|LightBlue|Black||||PC||12|32|40|PC|パソコン|||||||`. I should also check other code that parses `other` by index, such as anything on the floor or inventory side, to confirm it really uses slots 8, 9 and 10 as I'm assuming.

A test should pin the cross-screen behaviour. Open the arrangement screen on a department with a floor image, drag the list PC icon onto the plan, and read back the new `arrangecode`. Then check that the inventory floor shows it at the type's 40x32 size. A pre-seeded row in the new layout should also load with the right size and font.